The business performance check rounds percentages, ratios and annualised turnover in a way users don't expect. A value exactly halfway sometimes rounds down: an expense share of 76.5% shows as 76, and a working capital ratio of 1.005 shows as 1.00. Users check these figures by hand and expect halves to round up, so the results should round that way.

Every rounding step here calls Math.Round with no midpoint mode. That means banker's rounding: a value exactly halfway goes to the nearest even digit. So 76.5 in GetPercentage becomes 76, but 77.5 would become 78. The working capital ratio of 1.005 goes to 1.00, and an annualised turnover ending in .5 can drop by one. The turnover then feeds GetTurnoverRange, so a midpoint value could even land in the wrong benchmark range. All of this runs on decimal, so these midpoints are exact and the even-rounding really happens.

The fix is to pass MidpointRounding.AwayFromZero at each of the three calls: the turnover, the working capital ratio (kept at 2 decimals) and GetPercentage. I won't use something like Math.Floor(x + 0.5). It rounds negative halves the wrong way, and a negative value is possible if cost of sales or expenses ever go below zero. AwayFromZero is also clearer about intent. For positive values it matches "halves up", which is what users expect. Any other Math.Round calls in the project still need a look so the rounding stays consistent. A test should pin down exact midpoints. Income of 200000 with an OtherExpense of 153000 over 12 months should give an expense ratio of 77. Cash of 2010 against 2000 owed should give a working capital ratio of 1.01.